When a user applies a paper format and chooses landscape (transverse) or portrait (longitudinal) orientation in the layout page setup, the map frame comes out sized for the old orientation. For example, it is laid out for a portrait sheet while the paper is landscape. The map frame should fill the printable area of the paper as it is actually oriented, inset by the margins.

Right now the handler sets LayoutPaper.PaperFormat from cbxPapers and then reads LayoutPaper.Bounds and Margin. It shrinks the bounds by the margins: Left grows, Right shrinks, Top shrinks, Bottom grows, since y increases upward. Only after that does it set IsPortrait from rBtnTransverse and rBtnLogititudenal. The rectangle assigned to LayoutMap.Bounds therefore describes the paper before the orientation change. If Bounds depends on IsPortrait, which is probably the case because flipping orientation swaps width and height, the frame ends up with the wrong shape whenever the orientation changes. The fix is to set IsPortrait right after PaperFormat and before Bounds and Margin are read, and to update the comment so it says the bounds are read after both are assigned. I prefer this to swapping the rectangle's width and height by hand, because the paper object already knows its own oriented bounds. If neither radio button is checked, IsPortrait stays as it was, and that is fine.

I still need to check whether setting IsPortrait also swaps or rotates the margins, since Margin is now read afterward. A test should pick a format, choose transverse, apply, and assert that the map frame equals the landscape bounds minus the margins. It should do the same for portrait.